In the platform spawner, every platform gets a coin, even though coins are meant to show up only some of the time. Ropes and clouds are also never cleaned up the way platforms are, so they probably pile up over a run. Coins should appear on roughly half of platforms, and ropes and clouds should be tracked and removed like the other spawned objects.

The coin roll uses Random.Range(1, 2). With integers the upper bound is exclusive, so it always returns 1, and the coinChance == 1 branch runs for every platform. Raising the upper bound to 3 lets the roll return 1 or 2, which gives about a 50% chance. I'm keeping the existing equality check rather than rewriting it as a float comparison. That keeps the change small and matches how the rest of the spawner rolls chances.

Platforms go into spawnedObjects right after they are instantiated, but the rope and cloud instances are only parented to platformLayer. Whatever walks spawnedObjects to destroy or recycle objects probably never sees them. Adding both to the list right after instantiation puts them under the same lifetime as everything else. I still need to check that the cleanup code handles these types and does not rely on platform-specific components. A test should pin down that coins no longer appear on every platform, and that ropes and clouds are removed along with platforms.